Pictures that the chat histories show are written to the MaChat folder under the temp path in two separate places. The smiley loader and the code that handles received pictures each build that folder, create it and save a PNG into it in their own way. If the folder or the format ever changes, one side can easily be missed, and the histories would then look for pictures in the wrong place. I want one shared way to save a picture into that folder that both smileys and received pictures use. Nothing visible to users should change.

Today `LoadIcons` in `ImageFormatter` combines `Path.GetTempPath()` with "MaChat" and creates that folder. It then saves each smiley resource there as its name plus ".png", and stores the plain file path in the second column of `m_strSmiley`. The chat form has a private static `SaveImage(Image)` that repeats the same folder logic for received pictures. It uses a new Guid as the file name and returns `new Uri(strFile).AbsoluteUri` for the img tag. The duplication is the whole problem.

I'll put one public static helper in `ImageFormatter`, in its own region. It takes the image and a base name, creates the folder, saves the PNG and returns the file path. I won't make the form's method public and call it from the utility class, because that would make `Utility` depend on UI code. The helper returns the plain path, not a URI, because `m_strSmiley` already holds paths and its other readers probably expect them. The `ImageMsg` handler wraps the result in a `Uri` itself and passes `Guid.NewGuid().ToString()` as the name. Smileys keep their fixed names, so each load overwrites the same files. `Directory.CreateDirectory` does nothing harmful when the folder already exists, so calling it on every save is fine.

In the form I'll remove the private method and its now-unused `System.Drawing.Imaging` and `System.IO` usings. `ImageFormatter` still needs both for the helper. A test should check three things: the returned path is the name plus ".png" inside the temp MaChat folder and the file exists as a PNG; the smiley paths match what they were before; and the img src for a received picture is still an absolute file URI.